Module previews come out with the wrong shape because each module's preview width is set to the camera frame's height instead of its width. Any non-square resolution yields square previews. Previews should keep the camera's real aspect ratio so they match the video.

In the loop over ModuleViewModels, each module's DisplayParameter.PreviewHeight and PreviewWidth are both taken from VideoFrameSize.Height on ViewModelLocator.Instance.Camera.ResolutionOptionModel. That is a copy-paste slip. The old values are then recorded from those two fields, and CalculationOnePreSize runs with arg.PreHeight and arg.PreWidth. So the bad width is saved into OldPreviewWidth too, and whatever sizing that method does probably starts from a square source. The fix is to read VideoFrameSize.Width for PreviewWidth. Nothing else in the loop needs to change, because OldPreviewWidth is copied from PreviewWidth afterwards and will pick up the corrected value.

For a square camera resolution nothing visibly changes, which is probably why this went unnoticed. It's worth checking whether any other code assigns preview sizes the same way. A test should set a non-square frame size such as 1280×720 and assert that every module gets PreviewWidth 1280, PreviewHeight 720, and matching old values.